Several test classes each carry their own copy of the "board matches this puzzle" check and of the loop that taps the tutorial away. The copies have drifted. The undo and hint tests' version compares only runes and never checks which tiles are available. We want one shared board check and one shared tutorial close, so every test verifies shape and runes in the same way.

At the moment PuzzleFlowTest defines AssertBoardIs, which compares only HRunes and VRunes through AssertRunes. MenuTests has a bool BoardShows that also checks IsAvailable against BoardShape. LaunchTests and GeneratedPuzzleTests inline or privately define a loop that also checks shape. The tutorial-closing loop is copied the same way in MenuTests, LaunchTests and PuzzleFlowTest.Open, and the MenuTests and LaunchTests copies are unbounded while loops. I am moving AssertRunes, a single AssertBoardShows that checks shape and runes, Open and a bounded CloseTutorial up into GameTest. Every test derives from GameTest, so all of them can reach these helpers.

In the undo/hint tests, the calls to AssertBoardIs become AssertBoardShows. These checks now also pin down that undo and the hint leave the board's available tiles as the puzzle defines them, which is stricter than before. GeneratedPuzzleTests' private helper shares the new name and also checks the active token, so I rename it AssertBoardAndTokenShow to avoid hiding the base method. CloseTutorial stops after 10 taps, so a stuck tutorial returns control to the test instead of hanging it.